When the VAT builder gets the labour-service case (`eutip` 6, "munkaer=6"), it files the EUFAD37 detailed reason under `vatExemption`. NAV's 3.0 schema treats this case as out of scope. The invoice should report it as `vatOutOfScope` while keeping the EUFAD37 reason, so the submitted data classifies it correctly.

In the VAT mapping, the branch that handles this case builds a `DetailedReasonType` with case "EUFAD37" and reason "90/H. § (1) bek.". It then sets `ItemElementName` to `vatExemption`. The reason text already describes an out-of-scope supply, so only the element choice is wrong. The fix is to switch `ItemElementName` to `navonline30.ItemChoiceType2.vatOutOfScope` and leave the detailed reason object alone. That matches how the EUFAD38 out-of-scope branch is already represented. I would not introduce a separate reason type or restructure the branch, because the element name is the only thing that is wrong.

The existing VAT test checks the EUFAD38 out-of-scope case and reverse charge, but it has no case for labour. I'll add a call `Vat(0, 0, 6, "munkaer=6")` and assert two things: that the element name is `vatOutOfScope`, and that `Item` casts to `DetailedReasonType` with `@case` "EUFAD37". Together these fix both the choice and the reason code, so a later edit cannot quietly flip one of them back.